Saved timestamps for the daily quest date, the free jewel timer and the jewel shop cat bonus are stored as text in whatever format the device's culture uses. When the culture changes, or uses a different day/month order, parsing fails or lands on the wrong day. Daily resets should behave the same on every device. Separately, when quests refresh on a new day, the daily quest clear alarm should match the new quests, not the old ones.

Right now `SetNewQuest` stores `DateTime.Now.ToString()`, and `CheckRefreshQuest` reads it back with `Convert.ToDateTime`. Both use the current culture, and so does the fallback "yesterday" string. If the device culture differs between the write and the read, the stored text may not parse, or its day and month may swap. `Utils.IsDifferentDay` then gets a bad date, or the code throws before quests refresh. I want the format fixed, so I pass `CultureInfo.InvariantCulture` to every `ToString` and every `Convert.ToDateTime` for these keys. I could write a round-trip or ticks format instead, but that would change the stored format more than needed. The same write/read pattern appears for "LastRecvFreeJewel" and for "LastJewelShopBonus", which both jewel shop popups share. Those must change together, or one side writes a format the other cannot read. Values already saved in a non-invariant format may still fail to parse with the invariant culture, so that case still needs a look.

While in `CheckRefreshQuest`, I also see that `SetNewQuest` replaces the quests but leaves `objDailyQuestClearAlarm` showing the old state. I set it from `ExistRecvReward()` right after the refresh. Tests that seed or read these prefs directly need to write and parse with the invariant culture too, and they should confirm that a reset daily quest date reads back as yesterday.